The group-membership test doesn't really prove that a non-member cannot post. When a user opens a group they don't belong to, the post control shouldn't be offered at all. If the user is blocked after the page has already loaded, submitting a post must still be refused.

Right now the test loads GroupDetail for otherGroupId as bob, checks the "User doesn't belong to this group" error, then submits ButtonPostScrap from that same page. Then it asserts there are no posts in otherGroupId. That conflates two things. If the page never offers the button, the submit isn't exercising a real path. It also doesn't show whether the posting path itself checks membership. I want to split it: first assert that ButtonPostScrap is absent from the page's HTML for a non-member. Then cover the race where the page was shown legitimately and membership changed afterwards.

For the second case I create a group with NewGroup, naming it with bobId so it stays distinct, and make bob a Member. I load the page while bob is still allowed. Then I flip his GroupMembers status to 'Blocked' directly via Store and submit. The test should pin down two things. The same diverror text appears. Zero posts exist for that new groupId, not for otherGroupId.